When the editor tool that copies Form prefabs into the language-specific temporary folders hits an error partway through, such as a failed file copy or a directory that cannot be created, the modal progress bar stays on screen. The editor then looks hung, and the user cannot tell whether the job is still running. Whether the copy finishes or fails, the progress bar should always be dismissed once the operation ends, so the editor returns to a usable state. Any error should still reach the user as it does today.

The method walks `resPathList`, and for each entry it calls `EditorUtility.DisplayProgressBar` with `index / (float)total`. It normalises the path and builds `resTempPath` from `s10 + lanDir`. It collects prefabs with `Utils.GetFiles` and skips any path without "/Form/". It then creates the target directory, deletes the old file and calls `File.Copy`. After the loop it saves and refreshes the AssetDatabase and returns `resTempPath`. Nothing in the method clears the progress bar. `CreateDir`, `DeleteFile` or `File.Copy` can throw, for example on a locked file, a permission problem or a bad path. When one does, the exception leaves the method with the bar still up. It may be that callers clear it only on the success path, but that needs a look.

The fix that stays contained here is to wrap the loop and the AssetDatabase calls in try/finally and call `EditorUtility.ClearProgressBar()` in the finally. I don't want a catch that swallows the exception. A failed copy must still reach the caller and the console, and finally gives cleanup without changing how errors flow. I keep `SaveAssets`/`Refresh` inside the try so the bar stays up during the refresh, which can take a while, and comes down only after it. `resTempPath` is assigned before the try, so the return is unaffected. On success the method now also clears the bar itself. I should check whether any caller clears it again or expects it to stay up for a later step, since clearing twice is harmless but a caller relying on it staying up would change.

A test, or a manual run, should force a copy failure and check that the bar is gone and the exception still propagates. A normal run should still return the last `resTempPath` and leave no bar behind. I'm leaving the existing behaviour of `u.Replace(s10, resTempPath)` as it is.